The hero setup code declares the home castle and palace quest positions as MapPos. The rest of the rules engine now uses Pos for map positions: tiles, creatures' focus tiles and the tile lookups. Hero setup should use the same position type so it builds cleanly and stays consistent.

Right now, when a player's hero is created, the code asks Game.Instance.MapManager for the clan castle position and the palace quest position, both keyed by castlePos. It stores each result in a MapPos local and passes both into the Hero constructor. Elsewhere the engine has moved to Pos. TileManager indexes its tiles by Pos, and Creature keeps its focus tile as a Pos. So these MapPos locals are probably the odd ones out, and they most likely no longer match what GetClanCastlePos, GetPalaceQuestPos and the Hero constructor take or return.

The fix is to change only the declared type of those two locals to Pos. I'm not adding a conversion between MapPos and Pos, because the goal is one position type, not two joined by glue code. I still need to check that both MapManager methods return Pos and that Hero's constructor takes Pos for both positions. A test should set up a hero and check that its home castle and palace quest positions match the map's positions for its clan.